The test vault ships sample applications for the intelligence, licensing and plain application cases, but none for object indexing. That leaves the host's handling of an indexing application, including whatever service host it brings up, without coverage. I want an object-indexer sample application in the test vault, loaded in its own app domain beside the others. The existing application-host tests should keep passing and keep checking what they checked before.

Today the application-host test collects the app domains in the order of `vault.Server.Definitions`. It expects exactly three friendly names: the intelligence, licensed and plain sample applications. It then indexes into that list to check the plain sample's configuration file path. The intelligence licensing test assumes the intelligence app is the only thing that can create a service host. It asserts `ServiceHosts` is empty when unlicensed, and that it holds a single `IntelligenceServiceHost` when licensed.

Adding an object-indexer sample breaks both assumptions. The new domain probably comes first in the definition order, so the expected names get a leading "Object Indexer Sample Application" entry. The plain sample's config check then has to read `domains[3]` instead of `domains[2]`. I'd rather not hard-code ordering even more, but the existing assertion already compares a fixed sequence. Keeping it exact also pins down the load order, which is still worth a look when the new app is registered.

The indexer application probably registers its own service host no matter what the metadata-layer licence says. So "no service hosts" and "exactly one service host" are no longer true. I narrow those assertions to `ServiceHosts.OfType<IntelligenceServiceHost>()`. The test still checks that the intelligence host is absent when unlicensed and present exactly once when licensed, and it no longer cares about other hosts. The event-log checks for `NoLicenseForIML` stay as they are. Beyond the test, the sample project, its deployment into the vault's apps folder and its definition all need adding. A separate test for the indexer's own host would be worth writing.